The morning star check never enforces the small middle body. Any bearish middle candle passes, even one whose body fills most of its range, so MorningStar flags patterns that are not morning stars. Only a genuinely small-bodied middle candle should count.

In the morning star check in ChartPatternCalulator, the middle candle (T1Data) is first required to be bearish (T1Data.Open > T1Data.Close). The size test then compares its range with 3*(T1Data.Close - T1Data.Open). Because the body is bearish, that product is always negative, and any positive range beats it. The filter does nothing. The fix is to measure the body as Open - Close, which matches the bearish condition just before it. I prefer that to an absolute value because the sign is already fixed at that point, and this keeps the intent plain. The rest of the check stays as it is.

A test should pin both sides with the same first and last candles. The Candle helper probably takes open, high, low and close. With a middle of open 98 and close 97.5 over a range of 3, the body is small and the result is 1. With a middle of open 99 and close 94 over a range of 6, the range is below three times the body. The result should be 0, where the current code answers 1. Both middle candles still pass the other conditions: the first close is above the middle open, and the last open is above the middle open. So the body rule alone decides the case.